The app no longer builds against the shared control library. The reasons a ticket can be invalid have been renamed there, and the helper that turns each reason into its on-screen label still refers to the old names. Some namespaces it imports are also gone. Inspectors need the build working again, with every invalid-ticket reason still showing a readable label.

The extension method switches on `MotivazioniNonValido` and returns a label for each case. It still uses `TitoloContraffatto`, `DataNonValida`, `TitoloGiàUtilizzato` and `BigliettoSegnalato`, but the shared enum now names them `BigliettoContraffato`, `DataOraNonValida`, `BigliettoGiaUtilizzato` and `AbbonamentoNonValido`. The file also imports `Shared.Generico` and `Shared.Sample`, which it does not need any more. I could add aliases in the shared enum to bring back the old names. But the shared library is the source of truth, and the view models are already moving to the new PascalCase names such as `AziendaNonValida`, `AccettatoABordo` and `EsitoControllo.NonValido`. So I point each case at the new member, keep the displayed strings unchanged, and drop the two stale usings.

Two points need care. `AbbonamentoNonValido` takes over the branch that used to be `BigliettoSegnalato`, so it still shows "Titolo Segnalato". That label should be checked to make sure it is correct. The enum also gains `NonTrovato = 10`, and I still need to check how this switch handles a value it has no case for. The view-model handlers have to move to the new names in the same step. A small test should assert the label for each enum value, so a rename that falls out of step with this mapping is caught.